The data service files in Torrira.SAT.BLL.DataServices carry using directives that nothing in them needs, such as the map and control-configuration namespaces. These hide what each file really depends on and widen the set of names that can clash. Each file should import only what it uses, and its behaviour should stay the same.

This file imports Evsano.Model.SurveyControls, MelviVio.Web.Controls.Configuration and MelviVio.Web.Controls.Mapping.Bingmap, along with the namespaces it actually works with. I expect none of the types or extension methods it uses comes from those three, so I will remove them. The other imports stay, including the Axis alias to Evsano.API.WebAPI.Definition.Questionnaire.Axis, because Axis also exists in MelviVio.Web.Controls.Grids and the alias decides which one this file gets. I am not adding more aliases to work around clutter. Taking away imports that are not used is simpler and makes clashes less likely.

The risk is that a simple name or an extension method resolves only through one of these namespaces. If so, the build will fail rather than quietly pick another type. For each file in this cleanup I will compile, and where a name breaks I will restore or narrow the import. Nothing should change at runtime, so a clean build and the existing tests passing are what I need to confirm. A new test is probably not needed.